The item-kind enumeration has inconsistent member names. The same kind of item shows up under different spellings depending on where it is used: numbered codes such as A700PersZuwendBelastVersicherung, underscored names such as Versicherungen_und_Renten, umlauts such as Betriebsvermögen, and German "Undefiniert" beside English words. This makes the switch statements hard to read and easy to get wrong. Every caller, including the personal-benefits dispatch here, should refer to each kind by one short, consistent name, and behaviour should stay the same.

This method walks the items and switches on item.ArtGegenstand. A700PersZuwendBelastVersicherung goes to EFVersicherungenRentenBerechnung.GetPersoenlicheVersicherung, A260PersZuwendBelastDetailsOrdinary goes to EFSonstigeErwerbeErbStBerechnung.GetErbStDetailsInput without a person id, A270PersBelastBesitz goes to EFBesAufwendungenBerechnung, Undefiniert is skipped, and anything else falls to default. Neighbouring code names what is probably the same kinds differently, for example Versicherungen_und_Renten and Sonstige_Erwerbe. The enum is being consolidated to single names: VersicherungenRenten, ErbSonstigerErwerb, BesAufwendungen and Undefined. I could write Globals.ArtGegenstand.X in full at every case, which is what the code does now. Instead I am adding a using alias that points ArtGegenstand at Torderel.DORVAFEN.Basis.Globals.ArtGegenstand, the same alias the other business files get. That keeps the labels short and identical across files. Only the labels change. The casts, the call targets and the per-item exception handling stay as they are.

The risk is silent re-routing. If the old members did not map one-to-one onto the new ones, a kind could hit a different case or land in default, and an item would be dropped without notice. The three non-trivial cases must therefore stay distinct, or the switch stops compiling. Whether any other member collapsed into one of these still needs a check against the enum definition. A test should confirm that each of the three kinds still reaches its calculation with the same arguments, that an Undefined item is skipped, and that a mismatched input type only skips that one item.